In the lounge level, and in the office and bedroom levels too, three things go wrong. Thrown paper planes are never cleaned up and pile up in the scene. The countdown runs at half speed, and its speed varies with how often the GUI redraws. On game over, a new best score is saved, but the "Best" line on the game-over screen still shows the old value. All three should behave correctly.

Right now the Update handler consumes Global.isrec and starts destroy for every thrown object except the paper plane, whose branch is empty, so each plane thrown stays in the scene. The timer lives in OnGUI and takes Time.deltaTime / 2 on every call. OnGUI runs more than once per frame, for layout, repaint and input events, so the clock neither matches real time nor moves at a steady rate: swiping adds calls and speeds it up. The halving was probably a rough guess to make up for the extra calls. I'll take off the full deltaTime only when Event.current.type is Repaint, which happens once per frame, so the clock follows real time. While paused, timeScale is 0 and deltaTime is 0, so the clock still stops. On game over, PlayerPrefs is updated but high is not, so the label keeps the old value. Assigning high = score inline fixes that.

The same three edits apply to the office and bedroom controllers, and their comments change to match. Tests should pin down a few things. Many swipes in a row must still take only the real elapsed time off the clock. A thrown plane must be removed. After a new record, the game-over screen must read "Best Score is" with the new score, and the saved pref must match it.